The inward-file posting test fails whenever an earlier run left unposted rows in the same file, for example a run where the host never answered. The real posting call picks up every unposted row of the file, so the inward head and the pool move by more than this run's 3000, while the test still expects exactly 3000. The test should check that the heads move by the file's actual unposted total, which is at least this run's 3000, so that it stays reliable across reruns.

PostedScenario currently asserts that the inward head's balance rises by exactly 3000 over decIn0 and that the pool head's balance falls by exactly 3000 below decPool0. That figure is only this run's rows. The posting call, though, takes every row of the file in RTGSNEFTInTrn that still has VoucherPosted = 0. If an earlier run seeded rows and its host never answered, those rows stay unposted under the same FileID. The next call sweeps them in too, the heads move by more than 3000, and the assertions fail even though the code behaves correctly.

I don't want to clean up leftover rows before each run, because deleting or flagging rows could hide real state, and the leftovers are exactly what the production call would post. Instead I'll measure what the call should post. Right after db.Save(dt) in the setup, I sum Amount over the file's rows with VoucherPosted = 0 and keep it in a new shared decFile, next to decIn0 and decPool0. Those values already carry state between the client's two scenarios, so this fits how the class works. The snapshot has to be taken after this run's rows are saved and before the call, so that it includes both this run's rows and any leftovers.

In the scenario, the heads should then move by decFile in both directions. I'll also assert that decFile is at least 3000, so the test still pins that this run's own rows are part of the total and can't quietly pass with a smaller sum. The per-row checks filter on sUtr, so they stay limited to this run's two rows and need no change. CDec on the SUM assumes at least one unposted row. That holds because this run has just saved its own rows, which should not be posted yet.